When the server refuses a login, the player should see a popup with the generic unexpected-error message and the server's error code (for example "(1234)"). The client should then stop the login flow and not go on to request user data. Without this, a refused login can leave the player stuck or let later requests fire anyway. This needs a regression test.

The test file already drives the login screen through fixtures via BootLogin. For example, an existing test presses the return-to-top button and waits until a different LoginMenuController shows up. Nothing yet covers a login the server rejects. I'm adding one that boots the "login-refused" fixture. It puts an Animator on the controller, plays CompanyLogoEnd, and calls OnEnterState. It then waits for LoginMenuController.checkedMaintenance, because the login button probably shouldn't be pressed before the maintenance check finishes. After that it fills accountInput and calls OnClickLoginBth.

The assertions need to pin down three things. First, a GeneralPopupView appears. Second, one of its Text children contains both "發生預期外錯誤" and "(1234)", which proves the server's code is passed through and not replaced by a generic message. Third, the request log includes api/alice_login but not api/user/get_user_data, which shows the flow stops after the refusal. I wait about 30 extra frames once the popup appears. That lets the text fill in, and it also gives a follow-up request time to go out if the code wrongly sends one, so the "not sent" check means something. I also pass inactive children (true) so the search doesn't miss labels that are hidden.